The Exchange autodiscovery routine that finds a working ExchangeVersion and saves the result to the email settings file is hard to read. Its locals carry meaningless names like array, array2, text, text2, text3 and text4. A reader has to trace each one to learn whether it holds version names, the file contents, the formatted line, a single line or an exception message. That makes review and future fixes to the settings-file logic error-prone. The locals should have names that say what they hold. Behaviour must stay exactly the same: same versions tried, same file contents written, same early exit on autodiscover failure.

The method loops over System.Enum.GetNames(typeof(ExchangeVersion)), parses each name and tries autodiscovery with that version. Once it has a URL and a version, it saves them to the file from InfoManager.GetEmailSettingFilePath(). It reads the whole file into a string, builds a line of the form "address|url|version", and then either appends that line or rewrites the file. It appends when the address string does not occur in the contents. Otherwise it rewrites the file, putting the new line in place of any line that starts with the address followed by "|", and appending the line if no such line was found. On an exception it lowercases the message. If the message contains "the autodiscover service couldn't be located", it breaks out of the loop.

All of that is understandable, but only after working out what each local means. array holds the version names. text holds the file contents. text2 holds the formatted line and is written in three places. array2 holds the split lines and text3 holds one of them. text4 holds the lowercased exception message. With names this generic, it is easy to mix up text2 and text3 in the replace loop, and that is the part most likely to be touched later.

So I am giving them descriptive names: versionNames, settings, settingLine, lines, line and message. I am leaving i, j, versionStr, exchangeVersion, replaced, streamReader and streamWriter alone, since those already read fine. I considered going further, for example pulling the settings-file update into its own helper or replacing the manual index loops with foreach. That would change the method's structure and make a behaviour-preserving review harder. This change should be a pure rename, so the loops, the try/finally blocks and every condition stay as they are. Any change to the settings-file matching belongs in separate work where it can be tested on its own.

The edge cases are all about not changing meaning by accident. settings must still start as string.Empty, so a missing file still leads to the append branch. The split must still use System.Environment.NewLine.ToCharArray() with StringSplitOptions.RemoveEmptyEntries. The StartsWith check must still be on the address followed by "|". The replaced flag must still decide the final append. message must still start empty when ex.Message is null or empty, so the Contains call never sees null. Each renamed variable is used only inside its own block, so there is no shadowing risk. I still need to check that none of the new names clashes with a field or another local in the same scope.

Nothing outside this method should need to change. These are locals, not members, so no caller or serialized format depends on them. The existing comments describe behaviour rather than variable names, so they can stay as they are.

For tests, the behaviour is what should be pinned down, and it should be identical before and after. The settings file should be created with one line when it does not exist. A line should be appended for a new address. An existing "address|..." line should be replaced in place while other lines are kept and blank lines are dropped. The version loop should stop when the autodiscover-not-located message appears and continue on other errors. Running these against the renamed code confirms it is a pure rename.